The audit calls in the insert, modify and delete methods are cluttered. They wrap `producto5` in a null check that does the same thing twice, and they cast every flag literal to `byte` by hand. That makes the one thing that differs between the three calls, the 1/0/0, 0/1/0 and 0/0/1 operation flags, hard to see, and easy to get wrong on a later edit. I'd like the three calls to read plainly, with no change in what gets written to the audit table.

Each of the three methods calls `this.auditoria.InsertarTabla` after its own statement runs, on the same `this.cmd`, and that command still carries the open transaction. For the first argument the code writes `(producto5 == null) ? "" : (producto5 ?? "")`. The inner `??` already turns null into an empty string, so the outer ternary adds nothing. The three flag arguments are written as `((byte)(1))`-style casts. The result is that each call is a long line, and the flags that tell insert, modify and delete apart get lost in it.

The fix is to use `producto5 ?? ""` on its own and to pass plain literals. A constant int literal converts implicitly to `byte` when the parameter is `byte`, so the values passed stay the same. The one thing I still need to check is the `InsertarTabla` signature. If it has an overload that takes `int` for those positions, dropping the casts would change which overload gets picked. I'm not extracting a helper that takes an operation enum. Three call sites, with one comment at the insert call describing all three flag patterns, don't justify a new type, and the surrounding transaction and commit code stays as it is.

Nothing else needs to change. A test should confirm two things: that each of the three methods still writes an audit row with the right flag pattern (1,0,0 for insert, 0,1,0 for modify, 0,0,1 for delete), and that a null `producto5` is still recorded as an empty string. It should also confirm that the audit row still commits or rolls back together with the main statement.